The contact-info code is cluttered with explicit casts on rows it looks up by contact-info type. The typed lookup it calls already returns a contact-info row, so each cast is redundant. They make the code harder to read, and they suggest the lookup returns something looser than it does. We want these lookups, and similar ones elsewhere in the project, written without the needless conversions. Behaviour must stay exactly the same: adding, overwriting, deleting and reading or setting contact data by type should work as they do now.

Five places in this class look up a row with m_dtContactInfo.FindByContactInfoTypeID((short)Type): both Add overloads, Delete, and the getter and setter of the type-keyed indexer. Each one casts the result to garsaTraDataSet.ContactInfoRow. FindByContactInfoTypeID is a typed-table finder, so it already returns that row type, and the cast only repeats what the compiler knows. I am dropping the cast and keeping the explicitly typed local, so the declared type stays visible at each call site. I considered switching to var, but the explicit type documents what comes back. A shared helper that wraps the lookup would be a bigger change than this cleanup needs.

Nothing in the logic changes. A null result is still null without the cast, so the cir != null checks in Add, Delete and the indexer behave as before. An existing type is still overwritten rather than duplicated. Delete still marks the row for removal, and still sets Changed even when no row exists. The indexer still calls Load when m_dtContactInfo is null and returns an empty string for a missing type. The setter still compares the untrimmed value. A null Data still throws at Trim. I am leaving all of these quirks exactly as they are.

The same cleanup applies elsewhere. In the languages code, the result of language.Load() is cast to LanguageDataTable before it goes into _languages. That cast only goes away cleanly if Load is declared to return the typed table. I still need to check its signature and change it if needed, and then check any other callers of Load. No new tests are needed for this. The existing tests for Add, Delete and the indexer should keep passing: overwrite versus insert, deleting a type that is missing, and reading a missing type as an empty string.